Screen dimensions and message-window layout figures are hard-coded as bare literals in many places across the game: 800 and 600 for bitmaps, window size, clip rects, camera clamping and overlay polygons; 200 for the message window height; 5 for its line count; and font sizes of 18 and 80. Changing the resolution or the message window layout means hunting down every copy, and missing one leaves text or overlays misplaced. All of these values should come from one place, so the game can be resized or re-laid-out consistently while looking exactly the same at the current settings.

In this file the event/message handling builds its fore and back page bitmaps as new Bitmap(800, 600). After a restore it rebuilds the base bitmap the same way. The message loop drops the first line once linecnt reaches 5. The draw routine loops five times and places each line at fontwidth/2 + 600 - 200 + i*fontwidth*1.5. The wrap routine computes its width as 800/fontwidth minus 2 and stops laying out text when linecnt is at least 5. Every one of these numbers is really one of two things: the screen size, or the shape of the message window.

Util already exposes WINDOWSCREENWIDTH and WINDOWSCREENHEIGHT, and some code elsewhere already uses Util.WINDOWSCREENHEIGHT-200 for the message window. So the screen size is half-centralised. The window height, line count and font sizes have no named home at all. I'll replace the 800/600 literals with the Util constants. For the game-specific layout values I'll use a CornerCrashDefine class: MSG_WINDOW_HEIGHT for 200, MSG_WINDOW_LINECNT for 5, and SMALLFONT_WIDTH and BIGFONT_WIDTH for 18 and 80. I'm keeping these out of Util because they describe this game's UI, not the window. If CornerCrashDefine doesn't exist yet, I have to create it. I also need to check that the Util constants really equal 800 and 600, so that behaviour doesn't shift.

The line-count constant has to be used consistently in three places: the scroll check, the draw loop and the wrap cut-off. If one of them kept a literal 5 and the others changed, the wrap could produce more lines than the renderer draws. The renderer might then draw past the text it holds, or the scroll might fire too late. The same applies to the window height. The other renderer draws the window texture at WINDOWSCREENHEIGHT - MSG_WINDOW_HEIGHT, and this file's text offset must subtract the same value, or the text drifts off the frame.

Some arithmetic stays as it is. The fontwidth/2 top padding, the 1.5 line spacing and the "minus 2" wrap margin are not screen or window constants, so I'll leave them. Nearby comments still mention 800x600, 412/556 and 800/24-2 = 31. They remain true at the current settings, but they are now examples rather than definitions. I may want to word them as such.

The same sweep runs through the other files. That covers font loader sizes, the title and stage-message centring, the map DrawContext size and clip rect, camera clamping, sprite bounce bounds, the red overlay polygons, mask polygons and the form's ClientSize. Some spots carry related literals I'm not replacing in this pass: the camera centring uses a literal 300 and the stage-clear message uses 40, both halves of other values. I should decide whether to derive those too, or leave them for a later change.

For testing, the important property is that nothing moves at the current settings. I'd compare screenshots of the title, a message-window scene with more than five lines of text (so scrolling and wrapping kick in), the stage start and clear banners, and the blood overlay. I'd check that line 0 still lands where it did before and that wrapping still breaks at the same character. Then I'd temporarily change MSG_WINDOW_LINECNT or the screen size. Text should still stay inside the window, and bitmaps should still match the window size.